On the ingredient page, the unit drop-down (EdCB) does not reliably show the current list of units. After a search, or after saving and the list refreshing, it can show a stale list or none at all. It should always show the units the view model has just loaded.

The constructor creates VM_ingredient and sets it as DataContext, but nothing in the code-behind points EdCB at view.list_ed. Search_Click and the refresh after a successful save in Save_Click both call view.Search(). That call probably reloads list_ed along with the ingredients. If it swaps in a new collection instead of refilling the old one, a combo box bound once to the old instance keeps the stale units. I could change the XAML binding or make the view model raise change notifications, but assigning EdCB.ItemsSource directly is smaller and keeps the fix in this page.

So I set EdCB.ItemsSource = view.list_ed in the constructor and again right after view.Search() in Search_Click. Then I have Save_Click call Search_Click after a successful save, so the reload-and-rebind happens in one place and can't drift.

I still need to check how the unit-matching helper and the Ed selection handler behave once ItemsSource is replaced. The old selected Ed instance won't be in the new list, so matching has to go by Kod. A test should load units, add or rename a unit elsewhere, press Search, and confirm EdCB lists it. It should also confirm the same happens after a successful save.